The particle collision handler passes its burn flag to Health.TakeDamage as "condition ? true : false". That ternary only restates a boolean and makes an already long call harder to read. I want the condition passed directly, with the same behaviour, in line with the same tidy-up of redundant expressions elsewhere.

When a particle hits something not tagged "Player", the handler calls TakeDamage with the weapon's damage plus damageModifier, the intersection point, the transform, a burn flag, a burn amount, and explosive. The burn flag is true when the selected weapon's uppercased name is "FLAMETHROWER" or "BLESSED SOAKER", but it is written as that comparison followed by "? true : false". The comparison already yields a bool, so the ternary adds nothing. I'll pass the OR expression itself. The burn amount ternary stays, since it actually chooses between damage and burnModifier.

This is a pure readability change with no behavioural effect. The same weapon names still burn, and nothing about the name comparisons, ToUpper, or the order of arguments changes. Explosion has the matching "burnAmount > 0 ? true : false" pattern, which gets the same fix. A test, if any, only needs to confirm that the flamethrower and the soaker still set burning and that other weapons don't.